At checkout the delivery fee on an order does not follow the delivery mode's weight pricing. A mode has a fee for its starting weight and a plus fee for each step of weight above it. An order's delivery fee should be the starting-weight fee plus the plus fee for each step above the starting weight. When the threshold for free delivery is not reached, the order's goods fee, delivery fee and total cost must add up correctly. Customers are billed this total, so a wrong fee means a wrong charge.

The order action on ShippingAddress.aspx reads the chosen rbDeliveryMode and rbPayMode, then writes GoodsFee, DeliveryFee and TotalCost into MisaZo_OrderInfo. The mode's StartingWeight, PlusFeeWeight, DefaultFee, DefaultPlusFee and NoChargeConsumingNum drive the fee. The formula probably charges only DefaultFee, or charges DefaultPlusFee on the whole weight instead of only on what lies above StartingWeight. I still need to read the calculation to see which it is. The fix belongs in that calculation, not in a special case for one mode, so every mode is priced the same way.

The rule I want: if the weight is at or below StartingWeight, the fee is DefaultFee alone. Otherwise it is DefaultFee plus DefaultPlusFee for each PlusFeeWeight step in the part above StartingWeight. A step that is only partly used probably still counts as a whole step, and I should check how the code rounds it. The NoChargeConsumingNum rule has to keep applying before any of this.

The test needs a mode where the numbers are easy to follow. StartingWeight and PlusFeeWeight are 1, DefaultFee is 10, DefaultPlusFee is 2, and the free-delivery threshold is 500, far above the order. The cart holds three units of a product at 20, assumed to weigh 1 kg each. Goods come to 60.00 and delivery to 10 + 2 × 2 = 14.00, so the total is 74.00. The test builds the cart through the callbacks, posts the order form with the mode chosen, and reads back all three fees as one string. That pins both the formula and the total.